Tinting a drawable that is not a BitmapDrawable, such as a vector or shape drawable, gives an empty result. The helper makes a blank bitmap of the right size but never puts the drawable's content on it, so the tinted icon is invisible. The tinted image should show the drawable's actual shape.

The helper first takes the bitmap straight from the drawable when it is a BitmapDrawable. Otherwise it creates a blank Argb8888 bitmap with Bitmap.CreateBitmap, sized to IntrinsicWidth and IntrinsicHeight or 1×1 when the size is unknown. After that it makes a mutable copy and tints it. In the non-bitmap branch nothing is ever drawn onto the blank bitmap, so the tint is applied to transparent pixels and the output is empty. The comment at the top describes the same blank-bitmap behaviour and needs updating.

The fix belongs in that branch. Once the blank bitmap exists, I set the drawable's bounds to the bitmap's width and height and draw it onto a new Canvas wrapping that bitmap. Using the bitmap's own dimensions, not the intrinsic ones, keeps the 1×1 fallback consistent. SetBounds changes the drawable's state, which could affect other users of the same instance, and that probably needs a look. A test should tint a vector drawable and check that opaque pixels take the tint colour. A second test should check that a drawable of unknown size still yields a 1×1 bitmap without throwing.